The Core view models no longer compile. Some files carry using directives for namespaces that have gone away or are ambiguous. The chevron fallback also returns a ChevronType member that doesn't exist. The build needs to be green again with the same runtime behaviour, so the team can keep working.

In this view model, the chevron helper returns Left or Right based on flowDirectionHelper.IsRightToLeft inside its conditional branch. The fallback returns ChevronType.RightArrow, which probably isn't a member of the enum, so the file fails to build. The closest existing value is ChevronType.Right, the same one the LTR branch returns. I'll use that instead of adding a new enum member, because the visual intent is plainly a right-pointing chevron.

The file also imports GalroNex.Pantheon.Core.Extensions.Extensions.ExceptionHandling. I'm dropping it and keeping the parent Extensions.Extensions import, which already covers what's needed here. This is part of a broader cleanup. Other view models gain that parent using, stale usings go elsewhere, and ambiguous references like IAuthCoordinator get qualified. Each of those files still needs to compile on its own. There is no real logic to test. The check is a clean build, plus confirming that the non-conditional path now yields ChevronType.Right.